The console watcher reports when the main-menu notification popup appears, but says nothing when it goes away. Anyone following the console output cannot tell whether the popup is still on screen. The log should also state when the popup has been closed.

Right now the polling code builds `notice` from `MainMenuState.instance`. When the notification popup is active, `notice` holds the title and body text. Otherwise it is null. The code prints only when `notice` is non-null and differs from `lastNotice`, then stores it. So the appearance of a popup, or a change in its text, gets logged. The transition back to null just overwrites `lastNotice` without printing anything, and the log never records the dismissal.

The fix is an else branch on the same comparison: if `notice` is null and `lastNotice` is not, print a fixed closed message. Keeping it on the existing `lastNotice` bookkeeping means it fires exactly once per close and never on the very first null poll. A test should pin down that sequence: open, stay open, close, stay closed. That should give one open line, one closed line, and nothing repeated. The locked-city popup logic that follows probably deserves the same treatment, but that still needs a look.